In the patient case export, the CaseStatus attribute is inverted: cases with a real end date come out as "Open" and cases with no end date as "Closed". Also, a content source without a PatientCase element should be skipped instead of making the export fail.

Right now, inside the loop, contentSourceNode comes from SelectSingleNode("PatientCase") and is used right away. The code then looks up CaseEndDate/Text, and if that node exists and its trimmed text is not empty it writes CaseStatus "Open", otherwise "Closed". That is backwards. A case with an end date is finished, so it should be "Closed". A missing end date, or one that is only whitespace, means the case is still "Open". The fix is to swap the two values. I keep the existing null check and the Trim test so whitespace still counts as missing.

The null node needs a guard too. If a document has no PatientCase root, the later SelectSingleNode calls on contentSourceNode probably throw. I check for null before WriteStartElement and continue to the next item, so no half-written PatientCaseModule element is left open. Tests should cover three things. An end date gives "Closed". An absent or whitespace-only end date gives "Open". A document without PatientCase is skipped and the output XML is still well formed.